The data providers are full of explicit casts around reader and parameter values: every ID or position read through DataAccessHelper.GetValueFromReader is wrapped in (int), and every status enum passed to DataAccessService.AddParameter is first cast to (int). The casts are repetitive and make each call site responsible for knowing the column's exact runtime type. I want these call sites to rely on the data-access helpers to return and accept properly typed values. The providers should read as plain intent, and reading IDs, positions and status filters must behave exactly as it does today.

Today each provider reads a row's identifier with a call like (int)DataAccessHelper.GetValueFromReader(reader, "ID", 0) and hands the result to an entity constructor, to a Position property, or to whereClauseForIDs.Append in the loop that builds the comma-separated ID list. Status filters go through AddParameter with (int)IncidentStatusTypes.InProgress or Complete, and the change providers do the same with ChangeStatusTypes.Abandoned. The casts are there because the call sites treat the helper's result, and the parameter value, as untyped. An unboxing cast like that fails at runtime if the boxed value is not exactly an int, and the compiler cannot help.

My plan is to drop the casts and let the helpers carry the types. This probably depends on GetValueFromReader taking its return type from the default argument, so a literal 0 gives an int, and on AddParameter accepting an enum and converting it to its underlying integer. Before I touch the call sites I need to confirm both behaviours in the data-access layer. Adding a typed wrapper in each provider is the other route, but it would spread the same conversion across dozens of files. That is what we have now, only moved.

The edge cases are mostly about type inference. The default must stay an int literal, so the one place that writes (int)0 becomes plain 0. A long or short default would silently change the inferred type. A missing or DBNull column should still produce the default 0, which the comments rely on. In the ID-list loop, Append with an int selects the integer overload. If the helper still returns object, Append would format through ToString, and the result would be the same digits either way. For parameters, I need to check that the enum reaches the provider as its numeric value and not as its name, since the SQL compares against the TYPE column. The (int) on ExecuteScalar stays as it is, because COUNT's result comes back as object.

Many provider files repeat these patterns: incident, change, category, company, query chart, configuration item status and relationship, vendor product and others. All of them need the same treatment. Tests should check three things. A reader row with a given ID builds an entity with that identifier, and a missing value yields 0. The status parameter is bound with the integer value of InProgress, Complete or Abandoned. The ID list is still built as numbers joined by commas.